The cross-section adapters in JalnoVio.Comp_Imp do not agree on what to call the section properties and the health state. Each adapter refers to the XSPropType members and the OM_HealthType default by its own names, and they no longer match one shared set. This adapter still uses names such as Area2, Inertia1, Zpos2Min and VolSurfRatio, and sets a default health of Good. Bring it in line with the shared enumerations so it compiles and behaves like the other adapters. Every property must still read and write the same stored field, with the same unit conversion.

This adapter sets a default on its object model record in the constructor. One of those defaults is `Health = OM_HealthType.Good`. Its property getter and setter are long else-if chains keyed on `XSPropType`. In the getter, each branch divides a stored field by the matching factor. Areas use `m_AreaFac`, inertias use `m_InertiaFac`, and positions use `m_LengthFac`, while `VSRatio` is returned as is because it is unitless. The setter does the reverse. It multiplies by the same factor, stores the result, and sets the matching `...Specified` flag. The branches are keyed by names like `Area2`, `Area3`, `Inertia1` to `Inertia3`, `Zpos2`, `Zpos3`, the four `Zpos…Min/Max` names, and `VolSurfRatio`.

The other adapters in this namespace each use a different set of names for the same concepts. I see `AREA`, `SHEAR_AREA_22`, `ASHEARMIN`, `IXX`, `Y2MIN` and others, and health defaults of `CONNECTED`, `EXISTS` and `NormalSpecified`. They are all moving to one vocabulary. For section properties the names follow the object model fields: `Area`, `A22`, `A33`, `I11`, `I22`, `I33`, `X2`, `X3`, `X2Min`, `X2Max`, `X3Min`, `X3Max`, `VSRatio`. For health the shared default is `OM_HealthType.Healthy`. This file's names are probably no longer declared once the enums are unified, so it has to follow.

I could add aliases to the enums or put a small translation layer in this adapter. Either would keep the old names alive and keep the split going, which is the problem I am trying to remove. Renaming the references in place is simpler. The new names also match the field each branch touches, so a wrong pairing is easy to spot by eye. I will keep the branch order and each branch body exactly as they are. Only the constant in each comparison changes.

The main risk is getter and setter drifting apart, or a name landing on the wrong field. `Area2` has to become `A22` in both chains, `Inertia1` has to become `I11`, `Zpos3Max` has to become `X3Max`, and so on. `VSRatio` must stay unscaled on both sides. The `EquivRadius` branch keeps its current condition. I still need to check that its enum member name exists in the unified enum, along with the first area branch whose condition I am not changing here. If a value matches no branch, the chain probably falls through and returns the initial value. That makes a mismatch a silent wrong answer rather than a crash, so both chains need care. For health, moving from `Good` to `Healthy` should mean the same "default, nothing wrong" state that the other adapters now use.

Other adapters are switching unit type names as well, for example `Foot`, `Kip`, `Meter` and `Pound`. The factor setup in this file needs a look to see whether it uses the old unit names. Anything outside these adapters that switches on `XSPropType` or compares `OM_HealthType` by the old names also needs checking.

A test should pin down a round trip for every property. I would build the adapter with non-base units such as inches, set a known value, and read it back unchanged. I would also check the stored raw field carries the expected factor, so that 144 square inches is stored as 1 square foot. The test should confirm that each setter sets only its own `Specified` flag. It should check that `VSRatio` is stored unscaled and that a fresh adapter reports `Healthy`.